Raising UI-thread property notifications from view models is clumsy: the property name must always be typed as a string, and notifying several properties takes a separate call for each. Callers want to omit the name inside a property, or pass several names at once.

Right now `UiRaisePropertyChanged` takes one required string. It schedules `RaisePropertyChanged` on `RxApp.MainThreadScheduler`, so background code can notify bindings safely. The plain `RaisePropertyChanged` next to it already accepts `params String[]`, but the UI-thread variant does not. So a setter has to spell out its own name, and refreshing several dependent properties means repeated calls. I'll mark the parameter `[CallerMemberName]` with a null default, which needs `System.Runtime.CompilerServices`. Then a no-argument call from a property setter picks up the property name.

I'll also add a `params String[]` overload that loops and forwards each name to the single-name version. This mirrors how `RaisePropertyChanged` is shaped, and each name still goes through the scheduler. Overload resolution needs care. A single string argument should bind to the non-params version, because it applies in normal form, so the loop does not recurse. I expect a no-argument call to also prefer the optional-parameter version over an empty params array, but I still need to confirm that. Existing single-string callers keep compiling unchanged. A test should check that the no-argument call raises the caller's property name, and that several names produce one notification each on the main scheduler.